The U3D format's license check and its init lock use names that no longer match the shared licensing API the other vector formats (CAD, HPGL, DWF, CGM) are moving to. U3D should build against that common API and report a missing licence with the same error code as its siblings.

Today CheckLicense in the U3D code calls ImGearLicense.SetFeature with UniversalMetafile and a limit of 10. It then reads the ValidLicense property and throws ImGearErrorCodes.NoLicense with "U3D is not licensed." The other format wrappers use other variants: a/g, LockFeature/CheckInOnly, RequestFeature. Those are all being unified on ApplyFeatureLimit, IsLicensed(), and a single NOT_LICENSED error code. I want U3D to follow that pattern. It should name its own U3D feature, keep the same limit of 10 and the same message text, and throw NOT_LICENSED. That way callers can catch one code for every format.

The init path locks on U3DFormat.SyncRoot, and that member is probably being renamed to lockObject. I still need to confirm that U3DFormat declares lockObject. Every other place that serialises U3D native loading also has to take that same object, or concurrent Init calls could interleave. A test should check that an unlicensed call throws NOT_LICENSED with the unchanged message. It should also check that parallel Init calls still run one at a time.